The activation waiting page does not build against the current logging and registration libraries. The logging interface it takes and stores now lives under a different name and namespace. The newsletter status enum no longer has the members the page switches on. The page should build again and keep its current behaviour. Every failed newsletter check, including an unrecognised server answer, must still show the soft error view instead of leaving the user on a blank or stuck page.

WaitingForActivationViewModel imports CytaLin.Commons.Interfaces. It stores an ICytaLin in _log and takes one in its constructor. The other view models and the remote endpoints are moving to IAbLog from AbLog.Commons.Interfaces, and the container will probably only register the new interface. So this class has to follow: I swap the using, the field type and the constructor parameter. The logging calls themselves should probably stay as they are, but I still need to check that each method it calls also exists on IAbLog.

The bigger point is the switch on newsletterResponse.UserInNewsletterStatus. It sends ForbiddenAccessToken, InvalidAccessToken, InvalidEmail, TooManyRequests, ServerError and Error to "ShowSoftErrorView". The new RemoteRegistrationService maps each HTTP code to a status. It returns InvalidInformation for 400, InvalidAccessToken for 403, TooManyRequests for 429, ServerError for 500 and above, and Unknown for any code besides these and 200, 404 and 423. Nothing returns ForbiddenAccessToken, InvalidEmail or Error any more. So I drop ForbiddenAccessToken and rename the other two cases to InvalidInformation and Unknown. I am keeping this a rename and not adding a default branch. A default branch would also swallow Ok, NotInNewsletter and EmailBlacklisted, and those probably have their own handling further down. A test should feed each of these five statuses in and check that "ShowSoftErrorView" is sent with the response. It should also check that the non-error statuses do not send that message.